The login screen writes every piece of text it shows straight into the code: status lines during initialisation, extraction, unzipping, file checking and updating, plus the error and maintenance messages and toasts. Most of this text is Traditional Chinese, but the retry button says "retry" in English, so one dialog can mix two languages. The same problem affects the shared confirm and query dialogs' default "ok" and "cancel" labels. All of this text should come from one central place, so it is consistent, easy to review, and can be translated later without changing the login flow. What the user sees should not change, apart from the button labels now being consistent with the rest.

Right now `LoginScene` passes string literals straight to `setState`, `showToast` and `showConfirmWidget`. The status texts are Traditional Chinese, for example "正在初始化玩家信息...", "正在校對文件" and "正在解壓文件  {0}%". Every retry dialog, whether from `getUserInfoTimeout`, `downLoadFailed`, `checkDomainFailed` or the socket failure path that calls `startCheckDomain`, passes the English literal "retry" as its button label. The defaults in `YZWidget` are also English: "ok" for `showConfirmWidget`, and "cancel" plus "ok" for `showQueryWidget`. The root problem is that no single source of user-facing text exists, so language mixing and duplication creep in.

I'm moving each literal into a named constant on `YZString` and referencing it from the call sites. Examples are `STR_LOGIN_INITING_USER_INFO`, `STR_LOGIN_DOMAIN_ERROR`, `STR_LOGIN_UPDATE_PROGRESS` and `STR_BUTTON_RETRY`. The button labels get shared constants (`STR_BUTTON_RETRY`, `STR_BUTTON_OK`, `STR_BUTTON_CANCEL`) because the same label recurs in many places. A static class of constants is the lightest option: it changes no method signatures, adds no loading step before the login scene can draw text, and later translation work only has to touch one file. A runtime lookup table keyed by id would be more flexible. But it would need to be ready before the very first `setState` call, and that is more risk than this cleanup needs.

The format strings need care. `strDescFormat` in the unzip loop and in `executeUpdate` is later filled in with a percentage, so the `STR_LOGIN_UNZIPING` and `STR_LOGIN_UPDATE_PROGRESS` constants must keep the `{0}` placeholder exactly. Otherwise the formatting either fails or drops the number. Before the loop, `setState` is already called with the raw unzip format string, so the unformatted text shows briefly. Reusing the same constant there keeps that behaviour exactly as it is. This refactor only moves text, so I won't change it here.

The fallback in `checkDomainSuccess` is a default value for `YZTools.getData`. It becomes `STR_LOGIN_SERVER_MAINTENANCING`, and the server's own "msg" still wins when present. So the server-driven text path stays the same and only the local fallback moves. The toast shown when `checkPhysicalMac` fails, and the timeout message in `getUserInfoTimeout`, move the same way. The `Invoke`/`CancelInvoke` timing around them stays as it is.

Beyond this file, `YZString` needs every constant used here, with the same wording as today's literals, and it must be reachable from both `LoginScene` and `YZWidget`. The two `YZWidget` overloads switch their defaults to the shared button constants so the shared dialogs match the login ones. Other scenes probably still have hardcoded labels and messages. They need a look too, though converting them can come later.

For verification, I'd check that every login status and error text renders the same as before. I'd also confirm that the unzip and update progress lines still show a filled-in percentage rather than a literal "{0}". I'd check that all retry dialogs still re-run their callbacks (`getUserInfo`, `resumePool`, `startCheckDomain`) and now show the same button label. The `false` argument on the domain-failure and socket-failure dialogs must still be passed through. A quick grep for leftover Chinese literals and the old "retry", "ok" and "cancel" strings in these two classes would show whether the sweep is complete.